Stopping, resuming and destroying a control's shimmer use their own ControlState names, so stop and destroy are separate states from the ones they should mean. Setting a control to Idle does not stop its shimmer. The shimmer steps should follow the ordinary states instead, so one state name both drives the shimmer and picks the shown view.

Today StopLoading and DestroyLoading are real enum members. ResumeLoading is an alias of Loading, and Destroyed is an alias of DestroyLoading. The home page control's switch acts on DestroyLoading, StopLoading and ResumeLoading. So stopping the shimmer means moving the control into a StopLoading state with its own view mapping, and setting Idle leaves the shimmer running. I want Idle to stop it, Loading to resume it and Destroyed to destroy it. I will drop StopLoading and keep Destroyed as the single member, without aliases. Keeping the old names as aliases would be the smaller edit, but it would leave two names per state and still suggest that "stop" is its own state.

Removing StopLoading and putting Destroyed in DestroyLoading's place shifts Placeholder's numeric value. Anything that stores or compares raw integers needs a look. Every caller of StopLoading, ResumeLoading or DestroyLoading has to move to the new names, and the switch in the home page control changes to match. Loading now resumes the shimmer on every entry, including the first one, so ResumeLoading should probably be harmless when nothing is paused. The state layout should also map Idle and Destroyed to sensible views. A test should set Idle, Loading and Destroyed and check the shimmer calls and the view shown.